A disabled passenger who has missed their train stays pressable, so a press that lands on them gets taken instead of panning the view. Such a passenger should take no presses, so a drag on them pans the camera. They should still warn again when the next train comes in.

In PassengerAI, the missed-train branch runs when isDisabled and disabledWarning are both set. It clears disabledWarning, stops the warning pop, applies DISABLED_MISSED_TRAIN_PENALY and opens the tutorial fail popup if disabledFailDone is not set. It also turns _collider back on, so the passenger can be pressed again. That is the cause: a press starting on them hits the collider and never reaches the view. I'll turn the collider off there instead. I'm leaving the warning flow alone, because the passenger still has to warn when the next train arrives. Whatever re-arms that warning probably also has to turn the collider back on so the warning can be tapped, and I need to check that path.

In the existing JobTests case, after the happiness assertion, I'll add a check. It picks a disabled passenger with no warning who is away from the centre (|z| > 5) and dismisses the Lesson popups. It presses at their screen position and drags to 640 500, then asserts the screen position moved, meaning the view panned. Last, it waits for disabledWarning to come back.